The combo box that lets users choose the background music volume (100% down to 10%) is named as if it picks an audio source. The name misleads anyone reading or maintaining the settings code. Rename it to describe what it holds, with no change in behaviour.

The field audioSourceCombo is filled with percentage steps, starting at 100 and dropping by 10 while above zero. Its text is saved to and restored from Properties.Settings.Default.BackgroundMusicVolume. It sits in the background music group. Nothing about it selects a source. The name is simply wrong, and it makes the two save paths in this form, the settings save and the pre-conversion save, read as if they store the wrong thing. I'm renaming it to musicVolumeCombo.

Every reference has to change together: the field declaration, the designer's construction, Controls.Add call and property assignments, the item-filling loop and the load from settings, and both save sites here. Otherwise the build breaks. I'm deliberately leaving the designer's Name value and the "comboBox1" resource key passed to ApplyResources as they are. Changing them would mean editing resource files and could drop layout or localized text. The BackgroundMusicVolume setting key also stays, so values users already saved still load. A check should confirm that the project compiles and that a chosen volume survives a save-and-reload round trip.